In the master data form's Mahnverfahren tab, the only check on a refused level (Bezeichnung left empty, Tab, 3, Tab, 5, Enter) covers pressing Esc straight away. A user who clicks back into the refused line first opens that cell's editor. After that, Esc has to close the editor, and a second Esc has to drop the line. Nothing may be stored, and closing the form must not show a second refusal message. This click path (issue 81.4) has no coverage, so a regression there would go unnoticed. It needs a test beside the existing Escape one.

MasterDataRefusedLevelIsDroppedByEscape currently runs inside InProgram. It opens frmStamm and switches to the Mahnverfahren tab. It finds the bottom-docked add-line DataGridView inside GridStamm and clicks the Mahnstufe cell of the last row. It then sends a fixed key sequence ending in Return and Escape, queries StmMahnStufen for rows with an empty Mahnstufe, closes via the Stammdaten tool, and asserts one answered message and zero stored rows. The path in issue 81.4 adds a click into the refused line before the Escapes. The keys must stay with the levels' list, so the second Esc still reaches the add line.

Rather than copy the whole test, I'll move the body into a private shared helper that takes a click flag. The existing fact and a new MasterDataRefusedLevelIsDroppedByEscapeAfterClick call it with False and True. The awkward part is where to click. The screen point of the cell is only known once the form is shown and the grid is laid out. The key list, however, is built before WhenShownTyped runs. So I'll capture a local Drawing.Point in the shown callback: the centre of the Mahnstufe cell rectangle converted with PointToScreen. The click step goes into the list as a Func(Of String) that formats "mousemove x y click 1" when it is evaluated. That means the key list becomes a List(Of Object), and the sender probably has to accept and invoke such functions. I still need to check that it does, and add that if not.

For the click case, the mousemove step and an extra "key Escape" are inserted at index 5, just before the final Escape, so the first Esc closes the editor and the last drops the line. The click targets the same cell the setup already clicked, which is the refused line after Enter, assuming the row index stays the same. The asserts stay the same for both paths: nothing stored, and only the one refusal answered when closing.